The Modbus polling server code carries a lot of noise that makes it harder to read and review. It calls ToString on values that are already strings, parses a port number out of a hard-coded string literal, creates one-off local variables only to return or pass them on, and strips spaces from the incoming message right before dispatch. The same patterns repeat in the sibling device handler, the toolkit helpers and the CRC routine. Tidy these up so the code reads plainly. Polling, framing and value parsing must behave exactly as before.

Right now the polling loop reads the register length with ushort.Parse on RegisterType[key][3].ToString(). That entry is already a string, so the extra ToString does nothing. The listener builds the string "12303" and then runs int.Parse on it. The function that builds the read frame puts the result of ToolKit.listToBytes into a local just to return it. The read-data path casts regValue into a local ulong or uint before passing it to analysisUnit. None of this changes behaviour. It only makes the reader stop and check whether something subtle is going on.

The fix is to drop each of these indirections where it appears. The register length is parsed straight from the string. The port becomes the integer literal 12303. The listToBytes result and the casts are passed directly. Casting inline keeps the same analysisUnit overload for each type, because the argument's static type is still ulong or uint. The same cleanups apply to the NengLiang handler, the ToolKitlib conversions and CRCForModbus. That keeps the code consistent, and each of those is also a pure simplification.

The one place that needs care is the receive path. At the moment it logs message, removes its spaces and passes that to JudgmentFunction. I want to pass revMessage instead and skip the Replace. This is only a no-op if revMessage is already the space-free form of what JudgmentFunction expects, and I still need to confirm how revMessage is built before relying on that. A test should feed a known response frame through the receive path and check that JudgmentFunction parses the same registers and values as before. It should also poll a configured register and check that the outgoing frame and its CRC bytes are unchanged.